The click-to-focus behavior attaches a new mouse-up handler every time its attached property changes, and never detaches it. Turning the property off leaves clicks still opening or focusing inner controls, and toggling stacks up duplicate handlers. The behavior should honor the property's current value.

The property-changed callback casts the dependency object to a FrameworkElement and then subscribes an anonymous lambda to MouseLeftButtonUp. It does this whatever the new value is. Because the lambda is anonymous, it can never be removed. Setting the property to false therefore leaves the handler attached, and each change to true adds another copy. The lambda searches the visual tree downward for a visible TextBox, focuses it, and further on does the same for a ComboBox, opening its dropdown. With duplicates attached, all of that runs several times per click.

I'll move the body into a named static handler that takes the container from sender. The callback then always unsubscribes first and resubscribes only when NewValue is true. Unsubscribing a delegate that was never attached is harmless, so this keeps at most one subscription. The search logic itself stays the same. A test should show that a click still focuses the inner TextBox when the property is on, does nothing after it is set back to false, and runs once after repeated true settings.